The area lookup method on the location map base class is called GetAreaId. That name reads as if it returns an ID, but it actually takes an ID and returns an Area. The naming confuses anyone reading the tile-loading code or the subclass that overrides it. It should be renamed so it says what it does, with no change in behaviour. A few nearby spots with awkward naming or needless locals could be tidied at the same time.

The base class declares a virtual GetAreaId(int aid) that returns null. One subclass overrides it to return idAreas[aid]. Callers use it much the same way: the raw tile loader and the explored-area loader in the subclass take an area id, the JSON tile loader passes the tile's AreaType field, and all call AddTile or check explored on the result. I'm renaming it to GetAreaById. The override and every call site have to change with it, or the override keyword will fail to compile. Other subclasses or callers elsewhere in the project still need a search. I'm keeping the plain rename rather than making the base method abstract or adding a default, because it stays a straight rename.

While I'm here, LoadRawTiles takes a string parameter called objList. I'll rename it to rawTiles to match what it holds. I'll also inline two single-use locals, the GameData in the TechPoints branch and the Area in InitMap. Neither change affects behaviour. A test should load a map from both the dictionary and raw tile formats and check that each tile ends up in the area whose id it carries. It should also check that techPoints goes up by the loaded amount.